The session class exposes the same settings, players and camera under many alias names, such as iej, Settings, Mode and GetServerInfo(). Callers should use one canonical name per member so the session API is readable. The alias layer should go, and gameplay code like SpectateRule should keep behaving as before.

In SpectateRule, the catapult equip/unequip logic checks host status three times through GameContext.Session.GetServerInfo().IsHost. GetServerInfo() is only a forwarder that returns Config, one of many forwarders in GameSession2. Other callers reach the same GameOptions through iej, Settings or Mode. Because there are so many aliases, it is hard to tell which calls touch the same state. Some aliases also mislead: GetRedScore and GetBlueScore actually return the camera-mode and last-sync-tick fields. I want to delete the alias block and point every caller at the canonical member. Keeping the aliases as obsolete shims would leave that confusion in place.

Here the edit is mechanical. Each GetServerInfo().IsHost becomes Config.IsHost, which reads the same object, so the host-only RestoreStock and ConsumeStock calls and the prerelease and stock guard stay identical. The wider work is the risky part. Every removed alias has to be replaced across the lobby, HUD, log uploader and probably more files, or the build breaks. The score fields need real names so that GetRedScore and GetBlueScore mean what they say. A build plus a check that host and non-host spectate toggling still restores and consumes stock correctly should pin this down.